In the trajectory builder, the code that places a midpoint between each pair of neighbouring child points uses names like `t` and `tt`, which hide what they hold. Rename them to say what they are, so the method is easier to read and maintain. Behaviour must not change.

BuildTrajectory first collects the child transforms into `points`. It then loops from 0 to `points.Count - 1`, exclusive. For each pair it creates a new GameObject, appends the index to the object's name, parents it to this object and places it at the average of the two neighbours' positions. The new transforms are gathered in a list and appended to `points` afterwards. So n children give 2n-1 points, and 0 or 1 child gives no midpoints. The only problem is readability: `t` is a midpoint GameObject and `tt` is the list of midpoint transforms. I'll call them `midpoint` and `midpoints`.

This is a local rename only. I am deliberately not touching the name suffixing, the parenting, the position maths or the order in which midpoints are appended after the originals, so the resulting `points` list is identical. It fits the wider naming cleanup elsewhere, such as `FillMissionCards`, `stageUsage`, `baseStats` and `touchId`. A test should confirm that n children still produce 2n-1 points, with each midpoint at the average of its neighbours and appended after the originals, and that 0 or 1 child adds nothing.